The game-over screen's two buttons do nothing in the built scene. One should open the store and the other, "Change Ship", should take the player to the Ship screen. Neither has a handler or a visible label. The in-game hints also lock the selection to these buttons, yet the player cannot reach them with the keyboard. The scene builder should wire both buttons to the right handlers and give them labels ("Store" and "Change Ship"). It should also make both buttons key-navigable, so the game-over flow and its hints work without a mouse.

Right now the scene builder walks the screenButtons table. Each key is a path of fields on the manager, such as "screen_BuyDialog.cancelButton". For each one it finds the button and wires it to a handler. The component that owns the handler is always the screen named before the dot in the key, and a label is added when the second value is not empty. That suits the Ship screen and the buy dialog, where each button calls its own screen. The game-over screen has no entries, so its store and configure-ship buttons stay dead and unlabeled.

The store button fits the table as it is: "screen_GameOver.mStoreBtn" goes to OnClickStore on the game-over screen. The configure-ship button is different, because its handler lives on the Ship screen, which is screen_Player.EnableScreen. I could add a second special-purpose table or wire that button by hand. Instead I'll let a handler value that contains a dot name its own screen field, with the part before the dot as the owner and the part after as the method. Otherwise the owner stays the key's screen. This keeps every button in one table, and current entries behave the same because none of their handler names contain a dot.

The game-over screen does not own a configure-ship button of its own. The button it should use is the objectives panel's, so I assign screen_GameOver.configureShipBtn from screen_Objectives.configureShipBtn before the loop runs. Otherwise Find would resolve that path to nothing. After wiring, I add UIButtonKeys to both game-over buttons so that a hint that locks selection to them can reach them by key. I should probably check that the objectives button carries no earlier wiring or label that would clash with the new one.

A test should check several things. Clicking the game-over store button should call OnClickStore on the game-over screen. Clicking configure-ship should call EnableScreen on screen_Player, not on the game-over screen. Both buttons should carry their labels and a UIButtonKeys component, and the existing Ship-screen and buy-dialog buttons should still reach their own screens.